For hardened spur gear faces (ConsFace 2), the calculated transverse load factor KHα always comes out as 1.2. It ignores the contact ratio. KHα should equal 1/Zε², with 1.2 as the floor, so that the contact stress rating reflects the actual mesh. Today the load is understated when εα is high.

Both branches compute KHα as the larger of 1.2 and 1/(Ze·Ze). Ze here is the elasticity factor, not the contact ratio factor. As the existing comment notes, Ze is the square root of a constant, so 1/Ze² is about 2.8e-5. The comparison therefore always picks 1.2. The formula should use Zε, which is held as Zeps. For εα around 1.635, Zε is about 0.888, so 1/Zε² is about 1.269 and should win over the floor. The fix is to swap Ze for Zeps in both the inner else and the outer else. I also drop the comment, because it only explained why the wrong factor pinned the result at 1.2.

I keep the 1.2 floor and the early return of 1.2f unchanged. Whether the expression is evaluated twice is not worth changing. Probably nothing else needs to change, but Zeps must be computed before this point; I should confirm that. The test should select hardened faces, check that ConsFace is 2, and assert that Kha equals 1/(Zeps·Zeps) and exceeds 1.25.